Array allocations in the Intel HEX decoding code, and in the related EEPROM packet and serial code, are written as `new byte[n - 1 + 1]`. The `- 1 + 1` is noise that makes each size look like an off-by-one. Sizes should read directly as the element count, with behaviour unchanged.

In the hex decoder, the trimmed `result` arrays are allocated as `index - 1 + 1`. The upper-bound `bytes` array is `(stream.Length - stream.Position) / 2 - 1 + 1`. The EEPROM code follows the same pattern for `id`, the outgoing packet `buffer`, the serial read `buffer` and `response`. Each expression equals the count it wraps, so the arrays already have the right length. The pattern reads like an upper-bound index converted to a length, and every reader has to stop and confirm it cancels out. I am rewriting each one to the plain count, which changes neither the sizes nor integer overflow behaviour.

I am leaving the `buffer` allocation of `stream.Length - stream.Position - 1L` plus one as it is. The long subtraction happens before the int cast, so simplifying it would change where truncation happens. It still needs a separate look. Existing tests should keep passing unchanged. Useful ones would pin down that an empty payload produces a 4-byte packet, a 17-byte payload produces 21, and decoding returns exactly the decoded byte count.